A button whose image setting is a path plus an index, where the file is not one of the sources the external icon helper recognises (for example "notes.txt;1"), comes out blank: its caption is not shown, and with no caption it gets no image either. Such a button should show its caption, or the default image when it has none, like other buttons. Icons extracted from files should also be released once they are no longer needed.

When `ImageDetail.Length == 2`, the code only does anything if `ExternalIconHelper.ExternalIconSource` lists part of `TargetIconFile`. When no source matches there is no fallback, so `CustomButton` gets neither `Text` nor `Image`. That contradicts the comment above the branch, which promises the caption. I'll add an else branch that mirrors the fallback already used elsewhere: set `CRAPButton.Caption` when it is not empty, otherwise use `Resources.button_default` for a "button" `ControlType` and `Resources.layout_link` for anything else. Reusing that pattern keeps an unlisted source behaving the same as a failed extraction. I'll also reword the comment to say "the default image" rather than "no image".

Separately, `GetIcon(...).ToBitmap()` copies the icon into a bitmap and then drops the `Icon` without disposing it, which probably leaks a handle for every button built this way. Wrapping the extracted icon in a `using` block fixes that and leaves the bitmap untouched. A test should add a captioned button pointing at "notes.txt;1" and check that its text reads "Notes". It should also keep the existing check that a caption-less button still gets a non-null image.